When a business object's save hits a brief failure, such as a connection dropping for a moment, and the handler of SavingExceptionOccured asks for another attempt that then succeeds, the save should end up reported as a success. Save() should return true and Exception should be empty. A caller that retries through that event needs to trust this result. A leftover error from the failed first attempt must not make a completed save look like a failure. This behaviour needs a test to pin it down.

AXBusinessObject collects objects through AddObjectToSave and writes them in Save(). When a write throws, it raises SavingExceptionOccured. The handler can set TryToSaveAgain and NextSavingSpleepInterval to get another attempt. What I still need to confirm is how the result is built after a retry. I want to know whether Save() returns true and whether Exception is cleared once a later attempt succeeds, or whether the first error is probably kept. That is the contract callers depend on, so I want a test for it. No production code changes alongside this. If the test fails, it shows me where the real fix belongs.

To reproduce a transient failure without a real database, I use the in-memory data store through SupervisorCore.UseInMemoryDataStore. I also add a small test class, TestZakazkaSVypadkem, derived from AXDataObject. A non-persistent flag makes its OnSaving throw an InvalidOperationException exactly once and then clear itself, so the second attempt goes through base.OnSaving normally. I prefer this to making the existing TestZakazka fail. That would change a class other tests rely on. It would also tie the failure to metadata that has nothing to do with saving. The key and the bindable Nazev property follow the pattern of the existing test classes.

The handler always asks to retry. Because the flag resets itself, there is only one failed attempt and then a success, so the test cannot loop. I set the sleep interval to 1 so the test stays fast. The test should check two things: Save() returns true, and space.Exception is null afterwards. Checking only the return value would miss a stale exception left over from the first attempt.